Every History produced by serializing tracked changes is marked as Deleted, even when the object was only modified. The history should instead carry the change status of the object as a whole, so that consumers can tell edits apart from deletions.

Right now the serializer builds the History from the snapshot of changes.Current and the delta plus change set, but it hard-codes ChangeAction to ChangeStatus.Deleted. That is simply wrong for an object whose Name was edited. The change set already records statuses keyed by name. The entry for the whole object is probably stored under the delta's type FullName, so I look that up with TryGetValue. Reading it straight from the dictionary avoids inferring a status from the individual property entries.

Edge cases: the delta or the change set can be null, and the change set may have no entry for the type. In all those cases I default to ChangeStatus.None rather than guessing. The existing null check on changes stays as it is. A test should track a customer, change its Name, serialize GetChanges, and assert that ChangeAction is Changed.